When a ticket progress update fails, for example "Ticket not found." for a ticket that doesn't exist, the service still goes on to build and send the progress email alert as if the update had worked. Alerts should only go out, and only be recorded, when the progress update actually succeeded. Separately, if sending an alert fails and the alert data table came back empty or null, the error handler itself crashes instead of quietly logging the failure. Both problems should be fixed.

Right now, after the progress call fills in the response, the method always creates an EmailFilters object. It uses Process_Id 7 when WorkItem_Status_Id is 80 and 3 otherwise, takes Ref_Id from Convert.ToInt32(data[1]), calls EmailTokenAlert and passes the result to SendEmail. None of this looks at whether the update succeeded. So a failed update, such as a missing ticket, still produces an alert row and probably an email. When the failure leaves data[1] as something that isn't a number, the conversion may also throw.

The fix is to wrap the whole alert block in a check on response.IsSuccess. I would rather do that than change the shape of the data string, because the success flag is already the result callers rely on, and the error path keeps its message as it is. Inside the block nothing changes: same process ids, same sender address, same user name.

In SendEmail's catch, TokenAlertUpdate reads dtEmailData.Rows[0]["Item_Id"]. When the table is null or has no rows, that throws a new exception from inside the handler and hides the original error. I will only call it when the table is not null and has at least one row. The hotfix service has the same catch pattern, so it needs the same guard. The test for the missing-ticket case (Progress(999999, 30) returning "Ticket not found.") should also assert that no alert exists for item 999999 with process 3, which pins down that a failed update stores no alert.